The generated Ebx classes in Sdk.Ebx clutter their metadata attributes with explicit numeric casts, such as (ushort)48, (byte)8 and (uint)32. These come in several inconsistent styles: bare casts, parenthesised casts, and mixes of casts with u suffixes. This makes the attribute lines harder to read and review, and noisy to diff across hundreds of classes. The metadata attributes should be written with plain numeric literals wherever the compiler already converts them implicitly. The values and meaning must not change.

Right now this class, which belongs to TormetroGPCommonShared, writes its EbxClassMetaAttribute as (ushort)48, (byte)8, (ushort)32. Each EbxFieldMetaAttribute on TimeDeltaType, Delay, AutoStart and RunOnce is written as, for example, (ushort)16517, (uint)32, null, false, (ushort)0. The casts add nothing semantically. Every value is a constant that fits its target type, so C# converts the int literal implicitly, and attribute arguments must be constants anyway. Sibling classes spell the same thing other ways: parenthesised casts, 32u suffixes, a (System.Type)null. The inconsistency is pure noise.

I'll drop the casts so the arguments become bare literals, for example 48, 8, 32 and 16517, 32, null, false, 0. I'll do the same across the other generated classes. In some of them I'll keep the existing u suffixes and the (System.Type)null, because those do no harm and aren't the casts I'm cleaning up. I could change the attribute constructors to take int, which would remove the need for casts entirely. But that alters the attribute's public signature and the reflection-visible argument types, so I keep the constructors as they are.

The edge cases are overload resolution and range. Every value here is well within ushort, byte and uint range: 16517, 16547 and 16691 are below 65535, and 8 fits a byte. The null argument already binds to the Type parameter. I still need to confirm that EbxFieldMetaAttribute and EbxClassMetaAttribute have no competing overload that a bare int literal would now prefer. A test should read the attributes through reflection and check that the flags, alignment, size, offsets and namespace match the earlier values, for example offsets 32, 36, 40 and 41 here and class size 32.